The version-control export gets two kinds of rows wrong. When a row carries a "[ - ]" marker, any cell written to that row before the marker ends up in the wrong row of the output workbook. For example, an "Other" label in column 0 lands below the new row instead of on it. Separately, a "[+]" row with no label of its own, or a sheet where some cells have no value, crashes the export instead of using the label from the row above. Both should export cleanly: marker rows keep all their cells together, and unlabeled rows take their position from the nearest filled row above.

Today the main loop walks `sheetData.Celldata` in order and writes each cell into the Spire sheet. Only when it reaches the cell whose text is "[ - ]" does it record the row in `minusRows` and call `sheet.InsertRow(cell.r + 1)`. Cells of that row that come earlier in the list, such as column 0, have already been written by then. The insert then shifts them, so they end up one row away from the marker and the rest of the row. The call also runs every time a marker is met, even when the row is already in `minusRows`, so a second marker in the same row would insert a second row.

The fix is to do the insert before any cell of a marker row is written. I'll work out up front which rows contain a "[ - ]" cell. Then, at the top of the loop, before the null-value `continue`, the first cell of such a row triggers the insert and the bookkeeping, and later cells of that row don't. Placing it ahead of the `continue` matters, because a row's first cell may have no value at all. I considered sorting cells so markers come first, or writing the earlier cells again after the insert. Both disturb the ordering that the index-based lookups (`index + 1`, `index - 1`, `index + 10`) rely on. The marker branch keeps its other work, building the insert row, key, cfValue and sub-items, but it no longer inserts anything itself.

The second problem is crashes on sparse cell data. `Celldata[index + 10]` for the cfValue on sheets 4 and 5 throws when the row sits near the end of the list. I'll switch to an element-or-default lookup and treat a missing cell as an empty cfValue. `Celldata[index - 1].v.v` for the "[+]" position throws when the previous cell has no `v`, or when `index` is 0. It should fall back to empty so the existing `getPostionName` fallback kicks in. Inside `getPostionName`, the filled-cell predicate dereferences `a.v` without a null check, so it needs one. The predicate also accepts a cell whose `v.v` is empty but whose rich-text `ct.s` is filled. The follow-up check only tests `v.v != null`, so an empty string would win over the rich text. Testing with `IsNullOrEmpty` fixes that.

Edge cases I need to keep in mind: a marker row whose first cells are valueless, a marker that is the last cell in the list, and a "[+]" row at index 0. Rows above a "[+]" row may be entirely valueless placeholders, and then the search should keep walking upward. I should also check whether other callers of `getPostionName` rely on the old rich-text behaviour. That probably isn't an issue, since the change only makes it prefer real text.

Tests should pin down two things. First, a "[ - ]" row with a label in column 0 comes out as "a|b|c", "Other|[ - ]|Item", "|f|g", which is exactly one inserted row with the label on it. Second, a "[+]" row whose column 0 cell has no value exports without error. Its decrypted insert row should report position "Income", taken from the row above through a valueless placeholder cell.